The DANFE reprint screen needs to list every note a store issued in the last iDias days. Right now SelectNotaEmitidas only returns a fixed count of the newest, and asking for 0 returns nothing. Passing 0 should return all matching notes instead.

Today SelectNotaEmitidas always builds "select top N", using iQtRegistros as N. Its summary says 0 is allowed and returns no rows, which is exactly what SQL's TOP 0 does. The DANFE reprint wants the whole list for the period, so under the current contract it would have to pass some arbitrary large number. The simpler route is to give 0 a meaning: when iQtRegistros is greater than 0, emit "top N" as before, and otherwise leave TOP out of the SELECT entirely. I am not adding a separate function or parameter because the existing signature already carries the count.

A negative value falls into the "no TOP" branch as well, so it also returns all rows instead of producing invalid SQL. I will update the XML summary to describe the new rule. Every other caller that passes 0 still needs a look, because those callers currently get empty results and will start getting every note. A test should check three cases: a positive count still emits "top N", 0 leaves TOP out of the generated text, and the date filter on iDias and the store filter are unchanged either way.